Tests that drive the lobby through the host helper cannot reach one of several objects that share a path, such as the entries of the banner list, which all have the same name. A lookup by path always returns the first match. The screen dump also leaves out an open screen unless it holds some text or a clickable child, so a test cannot see which screen is showing. I want a way to pick the Nth object that shares a path, and I want screens to appear in the dump, so that menu navigation can be tested.

At present, Host.Find first asks GameObject.Find for the path. If that returns nothing, it walks every transform under Engine.Roots and returns the first one whose PathOf ends with "/" plus the path. When several objects share a path, such as the repeated "Banner" entries under MainUi_Up/UpBtn, the caller always gets the first one and has no way to ask for another. There is also a gap in the fallback: an object whose full path equals the given path exactly, such as a root, is never matched there, because the match requires a leading slash.

I'll let callers add "#N" after the path, with N counted from 0. I look for the last '#' and accept it only if it is past position 0 and the rest parses as an int. Otherwise the string is treated as a plain path, as it is now. When an index is given, I skip GameObject.Find, because it would return a single arbitrary match. Instead I walk the roots and count down the matches, accepting either an exact path or a suffix match. The order of matches is the order of the roots and then of GetComponentsInChildren, so it is probably top-down, which is the order a test expects for a list. An index past the last match gives null. A test can use that to confirm an entry has gone away, for example that "Banner#1" disappears after the list closes.

Show's Print currently keeps a node below the top only if it has visible children, text, or a click handler. I'll also keep any node that carries an MBaseUI, so open screens like MainWar or Store appear by name even when nothing inside them qualifies. Tests should pin down three things: indexed lookup on the banner list, null for an index out of range, and plain paths still resolving as before.